The installer view's database setup code names its nested catch variables exception1 and exception2. Those names say nothing about which failure they hold. That makes it hard to tell which error is logged or passed on in each place. I want names that say where each exception comes from, with behaviour unchanged.

Right now an outer failure is caught as exception. Two nested catches sit under it. The one around the retry of InitializeDatabase is called exception2. The one around cnf.CreateDatabase is called exception1. The numbers suggest an order that isn't there. In the create path it is especially confusing: the Info line and RenameOldDbFiles use the inner exception's Message, while Log.Error receives the outer exception. The inline comment points this out, but it has to name the variable to do so.

I'll rename them by origin, retryException and createException, and update that comment so it still refers to the right variable. I'm keeping this a pure rename rather than changing what gets logged, so the log text, the Log.Error arguments and the bare throw that rethrows the create failure all stay as they are. The names are local to their catch blocks, so nothing else should need to change. No new test is needed; the project should compile and behave exactly as before.